When I enable connection kinds in the DeviceNet EDS editor's I/O section, change of state and cyclic both get the same starting type mask as strobe (2), and multicast poll gets 4. A device with several connections enabled then cannot tell them apart by their type mask. Each kind should start with its own distinct bit, and a test should guard this.

The property setter for the I/O info items compares the incoming value to the localized "enabled" string. When it matches, it writes a fixed starting type mask for the connection kind named by the property: poll 1, strobe 2, COS 2, cyclic 2, multicast 4. Because strobe, change of state and cyclic share bit 2, the mask does not say which connection it belongs to. The fix is to give each kind its own power of two: poll 1, strobe 2, COS 4, cyclic 8, multicast 16. I'm keeping the fixed-literal style already in that if/else chain and changing only the COS, Cyclic and MultiCast values, plus the comment above them. Poll and strobe keep their values. I'm not deriving the bit from the infoIdx ordinal, because that ties the mask to the order of the UI list. Whether other code assumes the old values, such as parsing or validation of the Type field, still needs a look.

The test should run the real editor path in a ProgramDomain. It opens a new DeviceNet EDS document, adds a linear item, adds the IO info section, and sets the change-of-state, cyclic and multicast properties on the "IO-Infos" tree item to the localized "enabled" text. It then reads IoInfoSection.GetData for the Type component of each kind and expects "4 8 16". This pins down that the three masks are distinct bits.